The level-select code uses cryptic short names that make the click handlers hard to follow. An example is the parameter `nn` in `GoLevel`, which indexes the clicked panel. These should be renamed to descriptive names so readers can see what each value means. Behaviour must not change.

In SnapScrolling, `GoLevel(string levName, int nn)` returns early unless `GB.LevelMenu` is "playgame" or "challenge". Otherwise it uses `nn` to pick `instPans[nn]` and reads that panel's child Images. The second child Image's active state decides whether to send "SelStoryLevel" with the level name. The name `nn` does not say that it is the cell index passed from the button. SelectLevel has a `GoLevel` with the same signature, where `nn` indexes `LevelUser`, and the same cleanup is happening there (including `rr` becoming `rect`). I'm renaming the parameter to `index` in both places so the two handlers read alike.

This is a rename of a positional parameter only, so the method signature that callers and button bindings use by name and argument order stays the same. I'll still check for any `SendMessage` or named-argument caller that might refer to the parameter name. No logic changes. A test only needs to confirm that clicking a cell still resolves the same panel and sends the same message.